The game-over screen's Draw method keeps a one-use local, Highscore, only to pass it to the "All time Highscore" text. This adds clutter to a frequently read method. The screen should show the same text with less code, and nothing visible should change.

Right now Draw begins by calling highscore.ReadHighscore() into a local int named Highscore. Nothing uses that local except the "All time Highscore: " DrawString call further down. The local differs from the highscore field's name only by case, which is easy to misread. I'll drop it and call highscore.ReadHighscore().ToString() inline in that DrawString. Behaviour stays the same: the read still happens once per Draw, just a few lines later, after the Clear and the sign draw. Nothing between those points depends on it. I'm not going to cache the value in a field. That would be a bigger change and could show a stale score, so it needs a separate look at how ReadHighscore is implemented and how expensive it is.

The same cleanup applies to a similar spot in the gameplay state's Update. There, a Vector2 is copied from character.position just to pass it to shotgun.Update. I'll pass character.position directly. That's only equivalent if position is already a Vector2 value, which I still need to confirm. A quick manual check that the game-over screen shows the same stored highscore is enough. No new test is needed.